Report pages still use enum members that the shared action-bar and session enums no longer provide. These are ActionBarAlignment.Center and Donemler.Guz, and this Nakil report page uses both. The page should compile against the current enums. Its action bar should stay laid out in a single row, and users in the first term should still get period 1 on the transfer certificate.

This page sets the report action bar's alignment to ActionBarAlignment.Center after adding the Custom1 and Custom2 buttons and Cancel. When it builds RaporOgrenciNakilBelgesi, it passes 1 if CurrentUser.Donem is Donemler.Guz and 2 for any other value. The shared enums have been reworked. Alignment values are being collapsed to Horizontal, and Donemler now names terms Donem1 and so on. The other report pages moving from Center, Right or Left to Horizontal, and from Birinci to Donem1, show both renames. Probably neither Center nor Guz exists anymore, so this page no longer builds.

I map Center to Horizontal, as the sibling pages do. I treat Guz, the autumn term, as the first term, so it maps to Donem1, and the 1-versus-2 ternary stays as it is. I keep a short "was" comment beside each edit so the old meaning stays traceable. The button setup and the bGonder enabling logic are left alone. A test should check that a first-term user produces period 1 and any other term produces 2. Donemler members other than Donem1 still need a look to make sure none of them should also map to 1.